Two roulette bugs need fixing. When the roulette lands on a mero point while running without updating the result, it throws a null reference error instead of playing the mero effects. Clearing the darkness overlays also leaves about half of the darkness objects behind in each of the three containers. The wanted outcome is that a non-updating stop on a mero point plays its effects without error, and that clearing removes every darkness child.

The mero check reads `result.isSkip`, but when `update` is false `result` is null, so any landing on a point in `listMero` throws. The comment above it already admits this. Inside the block, `result` is only assigned and marked as a skip under `if (update)`. The sound check after that dereferences `result.skill`, so it would throw as well. I let the condition pass when `result` is null, and I read the miss flag from `rouSkill.skill` instead. `rouSkill` is probably the landed roulette skill, so it is valid in both modes. I should confirm that it is always set before this point. With `update` false, the mero effects play and no result is changed. With `update` true, the behaviour stays as it is. A test should stop on a mero point with `update` false and check for no exception and that `ROULETTE_STOP` plays when the skill is not a miss.

In `ClearDarkness`, `DestroyImmediate` takes the child out of the transform at once. Counting `i` up from zero while `childCount` shrinks skips every other child. I could keep fetching index 0, but counting down from `childCount - 1` is just as simple and keeps the three loops alike. All three containers, `newDarkness`, `newDarkness50` and `newDarkness150`, have the same bug and need the same fix. A test should fill each container with several children, call `ClearDarkness`, and check that each one has no children left.